The artifact view test checks level-locked artifacts and choosing one. It never checks the age tabs on the left. Pressing the Third Age tab, which is not open in this version, should show the "Not open in this version." tip. It should not switch the selection, and the First Age artifacts should stay listed. Without a test, a regression here could leave the view on an empty, unopened age.

Today the test opens ArtifactView and checks that 1001 shows "0/5" and that 1002 carries a Lock. Pressing 1002 gives the player-level-40 tip and leaves CurArtifactData null. Pressing 1001 fills the widget root with "Lv 0/5", "Next: level 1" and "Attack". Nothing then touches Content/LeftBtns. I want to press JD_3 after 1001 is selected and confirm three things: the tip text "Not open in this version." appears, JD_3's "selected" child stays inactive, and 1001 can still be found under ArtifactView. Those show the tab press was refused, not half-applied.

I also change the existing level-40 tip check to call ActivityTests.Tip, and keep the plain Tip call for the new message. Whether the two helpers match tips the same way still needs a look. I use the selected child rather than an internal age field because it is what the player sees. Checking that 1001 is still found guards against the grid being cleared for an age that never loads. Only this test changes; the view code is assumed to already behave this way.